The Sakai web-service proxies do not give their asynchronous calls a usable completion event. The course service's class-roster call and the functional-capabilities service's capabilities, alternate login URL and alternate logout URL calls each have a completed-event-args class, but nothing declares the handler type those events need. As a result, the proxy code probably does not compile, and callers cannot subscribe to the completion of these calls. The Sakai proxies should build and expose these completion events in the same way as the other LMS proxies.

In the Sakai course namespace, the file already holds getClassRosterCompletedEventArgs. In the Sakai functional-capabilities namespace it holds getFunctionalCapabilitiesCompletedEventArgs, getAlternateLoginUrlCompletedEventArgs and getAlternateLogoutUrlCompletedEventArgs. Each class carries a Result and follows the usual async pattern for web references. What is missing is the matching event-handler delegate for each one. The proxy classes probably declare their Completed events with types named in the form xxxCompletedEventHandler, so those references do not resolve.

My fix is to declare one public delegate for each operation, right beside its args class, with the standard (sender As Object, e As xxxCompletedEventArgs) signature. That is the form the wsdl tool emits, and it keeps these proxies consistent with the Moodle, PMLogin and PMGrade ones, which get the same treatment. I could instead rewrite the events as EventHandler(Of T), but that would change the public surface and differ from every sibling proxy.

I have to watch for collisions. getTaughtCoursesCompletedEventHandler for SakaiCourseWS is declared in another file in that same namespace, so I add only the class-roster delegate here. Otherwise I would get a duplicate-type error. The Moodle namespaces declare delegates with identical names, such as getClassRosterCompletedEventHandler and getFunctionalCapabilitiesCompletedEventHandler. That is fine because they sit in separate namespaces, but any file that imports both namespaces should still get a look for ambiguity. The first check is that the project compiles. Beyond that, a test should call one of the async methods, for example the roster call against a stub. It should confirm that the handler fires with the args' Result populated, and that a failed call surfaces through the args' error rather than through Result.